The rich-text measuring and drawing helpers in Nevron.UI, MeasureRichText and DrawRichText, refer to the graphics device, the document frame view and the text rendering context only through unreadable type names like l11lIlIIll, l1lI1Il1I and l1lI1l1l1l. They also call a method named l11lllII11 to get the longest laid-out line. Anyone reading or maintaining this code cannot tell what these objects are. Other Nevron.UI code is also moving to NGraphicsDevice. The wanted result is that these helpers use meaningful names and keep measuring and drawing exactly as they do now.

MeasureRichText takes a device of type l11lIlIIll. It builds an l1lI1Il1I view with zero margins, sized to the rectangle. It creates an l1lI1l1l1l context from the device with DisplayNonVisibleAtoms off, parses the text and inserts the document's frames. Then it recalculates the layout and reads the bounds along with the length of the line returned by l11lllII11, the longest line per the comment. DrawRichText builds the same view and context after taking its device from NGdiCache.Device. None of these names says what the object is, so the layout code is hard to follow. Elsewhere Nevron.UI fields such as NPaintContext.Device and the renderer's m_Device are moving to NGraphicsDevice, so this file has to move with them to stay type-consistent.

My plan is to use NGraphicsDevice for the device, DocumentFrameView for the view, TextRenderingContext for the context and GetLongestLine for the longest-line lookup. I am renaming, not wrapping or adding aliases. Adapter types would leave the unclear names underneath and double the surface. The call sequence stays the same: the view size, the zero margins, DisplayNonVisibleAtoms set to false, RecalcLayout, GetBounds and the child cleanup after measuring.

MeasureRichText is public, so changing its parameter type breaks any caller that names the old type. Those callers, and every other use of these types, probably need updating across the project, and I still need to check them. NGdiCache.Device must now return NGraphicsDevice. A test should measure a known rich string and confirm the same width and height as before, both rounded up by 1. It should also draw through DrawRichText in each TextOrientation without errors.